A calculation line, such as an average, fails to draw when the chart's series have different lengths. With one series of five points and another of three, no line appears. The calculation line should draw for series of unequal length.

In the loop that builds the per-index calculation value, the outer index i walks item positions and the inner j walks the series. Before reading m_arrSeries(j - 1).Item(i - 1), the guard checks m_arrSeries(j - 1).Count >= j. That compares a series' length with its own series number, not with the item index that is about to be read. So when a shorter series has fewer than i items, the guard still passes and Item(i - 1) probably throws. The exception most likely ends the drawing, and no line appears.

The fix is to compare Count with i, so a series that ends early is skipped at that position. The sum then uses only the series that have a value there. The Nothing check on the last element stays as it is. A test should build an XY chart with one five-point series and one three-point series, turn on an average calculation line in a distinct color, and check that enough pixels of that color are drawn.